The print-album order screen reads badly in its painting code. The text built for the order summary sits in a field called MyString, the copy count is a local called I that is used far below where it is set, and the PDF charge is spelled SumPdF against SaveAlbumPDFPrice everywhere else. The CD receipt has a similar problem: a variable named currency holds a full amount. These names should say what they hold, so the price maths can be checked at a glance. Nothing on screen or on the printed receipt may change.

Right now OnPaint builds the order summary into a StringBuilder field named MyString. It adds the album line, which reads as priced, pending or plain depending on the sign of MyAlbum.Price. It then adds the cover line when there is a cover, the size line, a copies line when there is more than one copy, and the PDF line when MyHasSavePDF is set. Further down, the int I taken from Images.Copies multiplies Sum for the promotion panel and for PriceLine. SumPdF holds the PDF charge that is added before the discount.

None of this is wrong in behaviour, but the names hide the meaning. The comment above the field already calls it "the order lines", and the field should say so too. I is read forty-odd lines after it is declared, inside expressions like (SumPdF + Sum * I). There you have to scroll back to learn that it is the copy count and not a loop index. SumPdF is also cased unlike SaveAlbumPDFPrice and the AlbumSavePDF key. I will rename these to MyOrderLines, Copies and SumPDF. I will also drop the doubled parentheses in Tools.ToMoney((Sum * I)), which add nothing.

The repeated MyAlbum.Name plus ThemeName prefix suggests pulling the line building or the total into helpers. I am not doing that here. The aim is a change that is plainly behaviour-neutral, and restructuring the branches would make the review harder. Every string, condition and arithmetic expression stays exactly as it is. That includes the promotion formula, which divides the percent by 100F and applies the discount to the PDF charge plus Sum times Copies.

On edge cases, naming the local Copies next to Images.Copies does not clash, because the latter is always written with its class name. The bigger risk is that MyOrderLines is a private field that a test reads through Kit.Field by a string name. The compiler will not catch a stale name there; the test would only fail at run time. So the test's field name has to change in the same step. Anything else that looks the field up by name probably needs a search too.

The CD receipt printing gets the same treatment. Its local currency holds the currency symbol plus a formatted money value, so amount is the honest name. The (float) casts on e.MarginBounds.Left are redundant. The DrawString overload there takes float coordinates, and the int converts implicitly, so I will remove them. That should leave the chosen overload and the printed position unchanged. The per-disc line and the price times CDs total stay as they are.

For tests, the existing parameterised agreement test already checks both outputs. It asserts PriceLine against an expected total and checks that the order text contains an expected line, across percent and PDF price inputs. With only the field name updated, every case should pass with the same expected values. That pins down that the rename changed no text and no total, for example the commented case where (5 + 60) x 0.9 gives 58.5. The test also confirms that the reflection lookup finds the renamed field.